In ChallengePrepareMenu, the screen transition slide names its progress value "zPos". That reads like a depth coordinate, but the value only drives vertical anchors, which misleads anyone reading or tuning the slide. The name and the comment should say what the value is, with behaviour left exactly as it is.

The update code maps challengePrepareMenuAmount from 0.5 to 1 through Mathf.InverseLerp, passes the result through Game.GetDistanceForTime, and stores it in a local called zPos. That value then sets screenTransitionTransform's anchorMin y to 1 minus the value and anchorMax y to 1 plus (1 minus the value). The panel stays one screen tall and slides down from above the screen to covering it. Nothing about depth is involved, so "zPos" is simply a misleading name.

I'll rename the local to slideAmount and update the comment that explains the 0-to-1 meaning, because it refers to the variable by name. The variable is local, so no other code depends on it. The arithmetic, the 0.5 start threshold and the anchor formulas stay identical. Runtime behaviour should not change, so no new test is needed beyond checking that the slide looks the same as before.